Several scripts use loop variables, locals and parameters whose names are misspelled or say nothing about what they hold, for example `evenData`, `savedValue`, `x`, `a`, `temp`, `musicaManager` and `_upgaded`. The names should read correctly and say what each variable holds. Behaviour must not change. The goal is to make the UI, zone and weapon code easier to follow and review.

In OptionModifier.OnPointerDown, the handler scans optionsRange.optionsCodes for the entry equal to optionsRange.optionCode. It stores the matching position in `savedValue`, which stays 0 if nothing matches. "ArrowL" then steps down unless the position is 0, and "ArrowR" steps up unless it is the last index. Both arrows write the new code into optionCode and call SetOption with the new index. `savedValue` reads like a stored setting, but it is really the current index, so I am renaming it `currentIndex`. I am also fixing the parameter typo `evenData` to `eventData`. The comparisons, bounds and the fallback to 0 stay exactly as they are, and I am updating the comment that mentions the old name.

The same cleanup covers the other scripts. `btns` becomes `btn`, `a` becomes `weapon`, `x` and `temp` become `zone` and `nextZoneID`, the private field `musicaManager` becomes `musicManager`, `waypntSpeed` becomes `waypntFollowers` with its loop variable `follower`, and `_upgaded` becomes `_upgraded` in the weapon and ship constructors. All of these are locals, parameters or private fields, and constructors are called by position, so callers should not be affected. The private field is probably not serialized, but renaming a serialized field would drop saved inspector values, so that is worth a check. There is no new logic to test. A compile and a quick play test of the option arrows at both ends of the list is enough.